When the folder monitor starts watching a folder, a file that is created, changed or deleted right at startup can go unreported. Every change in a monitored folder should be reported from the moment monitoring begins, so that no files are missed.

For each configured folder, the setup loop builds a FileSystemWatcher. It sets IncludeSubdirectories and Filter from _SetupInfo.FolderList[cnt]. Then it sets EnableRaisingEvents to true, and only after that does it attach OnChanged to Changed, Created and Deleted. Once raising is enabled, the watcher can fire events right away. Anything that happens before the handlers are subscribed goes to no listener and is lost. The existing comment already admits this gap. The fix is to attach all three handlers first and enable raising last. That way the watcher is fully wired before it starts reporting. Moving only the subscriptions ahead of it would also fix the ordering problem, since the enable call would then be the last configuration step. The "Monitoring" log line stays where it is, and the comment needs rewording to match the new order.

Another file runs its own watcher setup loop over _SetupInfo.FolderList and has the same ordering. It needs the same reordering, placed just before it appends its "Monitoring" line to richTextBox1. I also need to check that the catch path doesn't leave a watcher half-enabled. A test should create a file immediately after setup and confirm that OnChanged sees it.